The knight's dungeon data only tracks how much weight the dungeon bag carries. It does not track how many stacks the bag holds, even though the server can send that count as "bag_amount". The client therefore cannot show or enforce the bag's slot limit.

There is also no simple way to read the knight's plain bonus for a single property. The only path today mixes that bonus into a base value and a benefit calculation. Screens that only want the raw bonus need it, and it should read 0 when the knight has none.

The knight data class keeps its server fields as longs: Level, Spirit, TalentPoint, Capacity, ForgeJobId and so on. Each has a key constant in Params, and the update method reads each field with DatabaseTools.UpdateData(data, key, ref field), OR-ing the results into a changed flag. Capacity is the bag's weight limit, but nothing holds the stack count. I'll add a "bag_amount" key and a matching long field, and read it in the update method the same way as the others so that changes to it raise the changed flag. Since the two bag fields sit side by side, I'll add short doc comments to both, so readers can tell weight from stacks.

For the bonus, GetFinalData already takes a property id, folds the knight's bonus into a base value and runs it through a calc. I don't want callers passing a dummy base and a calc just to get the bonus back out, so I'll add a small accessor. It looks up the PropertyDefinition in ConfigManager.inst.DB_Properties and reads Benefits by the property's ShortKey. It returns 0 when the property can't be found, which the null check on the lookup covers, or when the knight has no entry for it. That probably matches how GetFinalData keys into Benefits, but I should check that it also uses ShortKey.

A test should cover three things. A payload with bag_amount sets the field and reports changed. A payload without it leaves the field alone. The bonus accessor returns the stored value for a known property, and 0 for a property with no bonus or an unknown id.